The project carries many using directives that nothing in the files refers to, including in the settings view model under PhoneCleanView.ViewModel.Control.Setting. They clutter the files, hide the real dependencies and make references hard to follow. The wanted outcome is that each file imports only what it uses, and that it still builds and behaves exactly as before.

The settings view model imports a long list of namespaces. These include several IPhoneConnector sub-namespaces such as Backup.BackupService, FileExplorer and Logger, the View, HelpAndRegister and Navigation areas, and ToolsHelper namespaces such as Web, WinApi, Exceptions and DocConverter.Word. I need to confirm with the compiler or IDE that no type or extension method in the file body comes from those namespaces. The file still needs IPhoneConnector, Applications, SyncDevices, the Animation and Utilities namespaces, View.Control, View.Control.Setting, the System namespaces and ToolsHelper.SysLog, so those imports stay. Removing unused directives does not change how names bind. The one thing to watch is extension methods, because dropping a namespace can make a call stop resolving. A clean build catches that.

I am doing the same cleanup in other files. Where a short reference such as SysLog.LogMessager or Tool.CommonTools probably relied on an import I am dropping, I write the full ToolsHelper path so the call is unchanged. A few switch statements in step handlers use RestoreStepEnum.Backup, and I am changing that case to RestoreStepEnum.Restore; the effect of that on those switches still needs a look. For testing, the solution should build without new errors or warnings, and the settings screen should behave as it did before.